When the pointer hovers over a button, the button disappears from the scene's view: it is missing from the listed buttons and can no longer be looked up by name. This happens because the button is showing its selected sprite at that moment. A hovered button is still on screen and should be found and listed like any other visible button.

Today both `Find` and the summary loop over `Main.uiButtons` treat a button as present only if `soNormal` is non-null and `soNormal.sprMain` is not hidden. When a button is hovered, it probably hides its normal sprite and shows `soSelected` in its place. So a button the user is looking at counts as absent. I want one predicate that both places share, so they cannot drift apart. It keeps the `soNormal != null` guard, because `Find` returns `soNormal.trnMain`. It also accepts a visible selected sprite, checking `HasSelected` before touching `soSelected`, since not every button has one.

I still return the normal sprite's transform for a hovered button rather than the selected one's. I assume they share a position, which still needs a look. The " (locked)" suffix for disabled buttons stays as it is. A test should hover a button and then check two things: `Find` returns its transform, and the summary lists it. A test should also confirm that a button with both sprites hidden stays unlisted, and that a button without a selected sprite does not throw.